On the supervisor's leave approval list, multi-select does not start the way it should. The page comments say entering multi-select swaps the date filter and segment bar for the approve/reject bar and a selected-count row, but the page is set to start this on a plain tap rather than on a long press. A supervisor should be able to long-press one request, long-press another (even from a different employee), see the count, approve them all in one step, and then cancel back to the dated list. Bulk decisions are the point of this screen, so the gesture has to work.

The leave approval page decides when to enter multi-select by checking the current `SelectionGesture` of `ListViewLeaveApprove`. If it equals `Tap` and `isSelectionCancel` is false, the page switches the gesture to `LongPress` and shows the selection bar. Cancelling clears `LeaveSelectedItems`, resets the count label and sets the gesture back to `Tap`, then brings back `StkDatePicker` and `segContainer`. So the resting state is `Tap`, and a hold probably never matches that check. That makes the intended long press do nothing. It is also likely to clash with a tap that should just open a request.

The fix is to make `Hold` the resting gesture in both places: the entry check and the cancel reset. Both have to agree. If only the check changes, the first cancel puts the list back on `Tap`, and multi-select could not be entered a second time. I am keeping the `isSelectionCancel` guard and the switch to `LongPress` once inside multi-select unchanged, because the surrounding logic already depends on them. Whether the XAML or other code also sets the initial gesture still needs a look, so the first entry starts from `Hold` as well.

For the test in `ApprovalTests`, I want to drive this the way a user does, not by poking the page's internals. Today the attendance approve test pulls the `RadListView` out by name, waits on its `ItemsSource`, swipes the row and fires the approve button's tap recognizer by hand. The monthly dashboard test digs `leftbtn`/`rightbtn` out of `cmrDatePicker` in the same way. Those paths skip the real touch handling, and that handling is exactly where this bug lives. So `TapWhenShown` gains an optional touch action that defaults to `Screen.Tap`. It can then wait for a row and hold it, or swipe it and hit the "approve.png" action. The month arrows become taps on "left_arrow.png" and "right_arrow.png". This depends on `Screen` offering hold, swipe and refresh, which I am adding alongside.

The leave scenario should select rows from two employees, to show that the selection is not tied to one person. So `FileForEmp01` and `Emp01Sees` each take an optional user that still defaults to "emp01". emp01 files "J23 errand" and emp02 files "J23 moving house". Each one is filed on the first day of the month the server accepts, and each must be saved with "\"color\":0". After a refresh, the test holds both rows in turn.

The test should pin down four things. First, the screen reads "2 items selected". Second, after the confirmation is queued true and Approve is tapped, "J23 moving house" leaves the list. Third, tapping "close.png" returns to a page that shows `dpDatePicker` again. Fourth, the server then lists both requests as Approved to their own owners.

Edge cases include the page still loading in the background, which the 20-second retry in `TapWhenShown` covers. Another is the store being shared by the whole run, which the first-free-day search already handles. Waiting on the list's description, not a fixed delay, keeps the approve step from racing the reload.